Several of our UI test files each carry their own private reflection reader for non-public fields, and two of them also carry their own code for setting and reading a control's value. These copies already differ. One reads only the object's own type and misses fields declared on a base class. One accepts only non-public fields. One knows about track bars and the other does not. I want one shared way to read a private field, including fields declared on base types, and one shared way to set and read a control's value. Then every test behaves the same and new tests don't copy the code again.

Today App.Field reads a field only from the runtime type of the target, using GetType().GetField with instance, public and non-public flags. Private fields declared on a base class are therefore invisible to it. That is why the message-box and file-dialog code keeps its own Private helper, which walks BaseType until the field turns up. Another file has an Internal helper with no walk and no public flag. I'll fold the walk into App.Field, keeping the public flag, so it covers all three uses. Those helpers then go away, and their callers (msgbox_text, buttons, owner, cancelButton, tooltip_window and the rest) switch to App.Field. Searching for the field a second time once it is found is a bit wasteful, but it keeps the code short. If the name is missing everywhere, t reaches null and the loop throws a NullReferenceException. That isn't a good message, but it fails loudly, which is enough for a test helper.

The value setters are the second duplicate. One test file has a full private Set and Get covering check box, radio button, numeric, combo index, track bar and text. The settings form helper has a partial inline copy without track bar, and it clamps NumericUpDown to Minimum and Maximum. I'm moving the full version into a shared static Value class that runs on the UI thread. The settings helper keeps its clamp, but it computes the clamped value first and then passes it to Value.Set.

Tests should check that a field declared on a base type, such as the message box form's, is found. They should check that Get returns the same shape Set was given: an int index for a combo box when like is an int, and a numeric value converted to like's type. Existing round-trip write-and-read tests should still pass unchanged.